Several data object containers in the HA_11_28_0101_FMR5x device model declare parameters they never use. This one holds fields such as LocalUserLevel, the current output and HART output selectors and values, the PFS switch values, and the STD option and locking state objects. It also imports namespaces it does not need. Dependency and refresh attributes refer to fields by string name, so dead declarations make it hard to tell which links are real and which are leftovers. Each container should declare only the data objects it actually depends on, and behaviour should not change.

Today this container declares a long run of public data object fields. They cover LocalUserLevel, CurrentOutput_ActInstance, the CO_Input selector and 4/20 mA values for instance 1, the instance-2 4/20 mA values, the HO PV/SV/TV/QV selectors and values, the PFS limit selector and on/off switch values, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Alongside them sit the fields the container really works with: CO_InputSelector_2, the SB and SBS temperature floats, SU_Temperature_1_Local and HB_TrendClear_1. The class summary itself warns that dependency and refresh attributes name fields through string arrays. That means the compiler will not tell me which fields are referenced. It also means a stale field is harmless to the build but misleading to anyone reading the rules.

The cleanup is to drop the fields that no attribute string in this container names, and keep everything that is named. I prefer this to keeping the full parameter set in every container "just in case". The other containers in this model carry the same kind of surplus, such as LocalUserLevel, STD_LockingState_1, LE_CstOutputUnit_1 and the CO_Input fields. They get the same treatment, so the model stays consistent. With the fields gone, the Enumeration and HART.Parameter usings probably serve nothing here. I still need to confirm that no remaining type or attribute in this file comes from those namespaces before dropping them.

The real risk is the string linkage. Before removing each field, I have to search this container's dependency, refresh and rule attributes for its exact name. A miss would not fail compilation; it would quietly break a refresh. I also need to check whether the framework binds fields by reflection in a way that expects a given set. If any other code reaches into this container by field name, that needs a look as well.

A test should pin down that every name in this container's dependency and refresh string arrays resolves to a declared field of the right kind. A reflection check over the attributes would catch a removal that went too far. The existing rule behaviour should also be confirmed as unchanged, for example that HB_TrendClear_1 and the temperature values still refresh as before.